The sequence viewer breaks in several everyday situations. A sequence holding any base other than A, C, G or T (RNA with U, or an N) fails to draw. The ruler labels depend on the zoom text box rather than the tile size actually in use. The save and add-annotation buttons turn on even when loading fails. Selections on any page after the first report the wrong base numbers. Overlapping features can fail to find a lane. After a delete, the edit and delete buttons still point at the removed annotation. All of these should simply work.

DrawNucleotide looks the byte up in NucleotideColorScheme with the indexer. Only A, C, G and T in either case have entries, so a U from an RNA record or an N in a gapped assembly throws KeyNotFoundException and the canvas never finishes drawing. I want such bases drawn in a neutral light grey so the sequence still shows and the coloured bases still stand out. Checking ContainsKey before the lookup is enough, and I will update the doc comment to say what now happens.

The position labels use numOrigX modulo 1000 divided by the parsed textBox1.Text. This ties the ruler to whatever text sits in the box, not to the tile size the canvas is drawn with. Text that does not parse throws. A zoom above 1000 makes the divisor zero. Using 10 * RECT_DIMM / this.RectangleDimension gives the same intervals the comment describes, 10 at 100 % and 5 at 200 %, and keeps the ruler in step with the tiles. I should still check that the zoom range the UI allows keeps this quotient above zero.

The selection handler turns the marks into base numbers from row and column only. That is correct on page 1, but on later pages the number passed to AnnotationMasterControl.Initialize lands in the first page's range. Adding (currentPage - 1) * pageSize to both the start and the end fixes it. This matches how RepaintCanvas is already called, with (currentPage - 1) * pageSize + 1 as the page's first base. The end still takes no +1, because its mark sits on the left edge of the tile after the last base.

Lane assignment walks the features in whatever order Features.All gives them and puts each one in the first lane it does not overlap. MaxFeaturesDepth comes from GetMaxFeaturesDepth, which is probably the greatest number of features overlapping at one point. First-fit only stays within that bound when the intervals arrive sorted by start. In any other order a feature can find every lane taken and probably gets dropped. Sorting the filtered features with OrderBy on LocationStart fixes the order without touching the lane loop. The comment needs to explain why the order matters.

Next, the state that lingers. DrawSequenceFeatures clears AnnotationRectanglesMap but leaves RectangleAnnotationMap and RectangleTextBlockMap holding rectangles from the last draw. Hit-testing and highlighting can then reach shapes that are gone, so all three get cleared together. When loading fails, CurrentSequence stays null, yet btnSaveSequence and btnAddAnnotation are still enabled unconditionally and then fail on use. Their state should follow whether a sequence is loaded. In btnDeleteAnnotation_Click, SelectedAnnotation keeps the removed feature, so edit or delete could act on it again. I will set it to null and disable both buttons before the repaint. Whether the edit path also guards against a null selection still needs a look.

Tests should cover several cases. A sequence containing U or N must render with grey tiles. Ruler labels must fall on bases 1, 11 and 21 at 100 % and on every fifth base at 200 %. A selection at (32, 48) with 56 bases per line must give 59 on page 1 and 1059 on page 2 of 1000-base pages. Overlapping features given out of start order must all get a lane. After a delete, both annotation buttons must be disabled. After a failed load, save and add must stay off.